The weapon selection menu sometimes gives the wrong weapon. When the available primary weapons list contains an empty entry, or a name with no matching prefab, the radial menu leaves that entry out, yet a click still picks by the raw list position. Every slot after a skipped entry then hands the player the weapon next to the one they chose. Selection also fails when there is no local player or no Available object yet, because the default weapon lookup runs regardless. Clicks should give exactly the weapon shown, and selection should not break before those objects exist.

When the radial menu is built, the loop over available.primaryWeapons skips entries that are empty or missing from Prefabs.instance.objects. The existing comment already warns that the radial index can then drift from the list index. ClickWeapon still passes available.primaryWeapons[i] straight to SelectAfterMenuVanished, so after the first skipped entry every choice is off by one or more. I could build a separate list of the valid names during menu construction and index into it. I would rather have ClickWeapon walk primaryWeapons with the same filter, counting only the entries that pass, until the count reaches i. That keeps both places on one rule without new state, and it reads the current list at click time. If nothing matches, the picked name stays null. SelectAfterMenuVanished would then receive null, which I expect flows into Client_SelectWeapon as "take the default", but I need to check that.

The second problem is the early paths. The code that calls Client_SelectWeapon("") when selectedWeapon is empty runs even with no local player. Client_SelectWeapon then writes into local.props, so it needs a guard on Players.instance.GetLocalPlayer(). Inside Client_SelectWeapon, available may still be null after UpdateAvailableWeapons. Both the default-name lookup and the selectedWeapon2 assignment dereference it. I'll only call GetDefaultWeapon when available exists, and otherwise fall back to an empty string for selectedWeapon2. local itself is still dereferenced unguarded further down, so other callers probably need a look. I'll also update the menu comment so it describes the matching skip rather than the drift.

A test should put an empty entry and an unknown name in the middle of primaryWeapons. It should then check that clicking each radial slot selects the name actually displayed. It should also confirm that the automatic default selection is not triggered without a local player, and that Client_SelectWeapon copes when Available is missing.